Forms that ask for a contact's country and salutation have no service to fill their drop-downs from. The service layer should return the enabled countries sorted by name, and all salutations in their stored order. That way pages can bind these lists without writing their own queries.

This service class already groups several lookups into regions that read through DataAccess.Query. Nothing in it returns country or salutation lists yet. LocationService has a GetCountry for a single id, but nothing returns a list. I am adding two methods in a new "Countries and salutations" region. The country method selects country_id, country_name, iso_code and enabled, filters on enabled and orders by country_name. The salutation method reads salutation_id and salutation_text and orders by id, so the display order follows how rows were inserted.

I considered putting the country list into LocationService next to GetCountry. These lists, though, serve form drop-downs together with salutations, so keeping both here seems cleaner. The country mapping repeats the lambda from GetCountry, and sharing it would be a small follow-up. Edge cases: no enabled countries, or an empty salutation table, gives an empty collection, not null. Tests should pin down that disabled countries are left out, that the name ordering holds, that salutations come back by id, and that every field is mapped. Callers in the pages still need a look.